The delay value's conversions between seconds and slider positions are hard to maintain because they depend on bare numbers. The step sizes for the seconds, minutes and hours ranges appear as literals. The slider-to-delay direction also repeats the section boundaries as raw numbers, while the delay-to-slider direction uses named boundaries. If a range is retuned in one place, the two directions can silently disagree. I want both directions to read their boundaries and step sizes from one shared set of named values, with exactly the same mapping and rounding as today.

The delay-to-slider conversion maps a delay to a slider position in three sections. Delays under 60 s use seconds times 100, rounded, floored at SliderMinValue. Delays under SECONDS_FOR_HOUR use half-minutes, offset from SLIDER_SECTION_SEC_MAX by 100 per minute. Longer delays use quarter-hours, offset from SLIDER_SECTION_MIN_MAX by 260 per hour and capped at SLIDER_SECTION_HOUR_MAX. The reverse conversion branches on `sliderValue < 6000` and `< 11900` and subtracts those same literals. From the comments (6050 gives 1.5 min, 12160 gives 2 h), they are probably meant to equal SLIDER_SECTION_SEC_MAX and SLIDER_SECTION_MIN_MAX. I still want to check the constant values before relying on that.

The root problem is that each step size and boundary exists twice: once named and once as a literal. I will introduce SEC_STEP_SIZE for the 100 in the seconds range and ONE_MIN_TICKS for the 100 in the minutes range. They happen to share a value but mean different things, so one shared constant would couple two ranges that should be tunable separately. I will also introduce ONE_HOUR_TICKS for 260, and use the existing section constants for the reverse branches and offsets. I am not changing the formulas or adding helper methods, because the goal is only to remove drift risk without changing behaviour. The same sweep is going through neighbouring value classes, such as the boost time, speed and weekday code, and this file should follow that pattern.

The main edge case is numeric type. `sliderValue / 100` inside Math.Round currently divides a double by an int literal. The new constants must keep that division in floating point so that slider 250 still rounds half-to-even to 2 s. An integer constant dividing a double is fine. Changing a constant's type or the parameter's type is not. I also need to confirm that the boundary comparisons keep the same strict less-than semantics. Substituting the named constants should also not move the cap at DELAY_MSEC_MAXVALUE or the floor at DelayMsecMinValue.

Tests should pin down the documented examples: slider 250 gives 2 s, 6050 gives 90000 ms, and 12160 gives 2 h. They should cover values on each side of both section boundaries in the reverse direction, plus the SliderMinValue floor and the SLIDER_SECTION_HOUR_MAX cap in the forward direction. A round-trip check over representative seconds, half-minute and quarter-hour delays would catch any mismatch between the two directions.